The equipment-traceability type codes for rental and shift records (10–13) no longer match the values they need to use; they should become 5–8. The contract tests must keep checking the shift-close trace rows without breaking on whichever numeric value the type ends up holding.

The contract test that saves a shift with start and end hour-meter readings asserts a group_concat over equ_trazabilidad. Each entry is built from id_tipoTrazabilidad, fecha_ff formatted to minutes, and horometro, so it expects "12|…|100.0000,13|…|108.0000". The enu_tipoTrazabilidad values are moving from 10–13 to 5–8, which makes inicioTurnoFaena 7 and CierreTurnoFaena 8. That breaks the literal 12 and 13 in the expected string. The enum summary comment also needs updating, because it currently says the enu_tipoTraza values run from 1 to 3.

I could swap the literals for 7 and 8. That would still couple the test to magic numbers that just moved. Instead, I drop id_tipoTrazabilidad from the concatenation and assert only the ordered dates and hour-meter values. Ordering by id still pins that the start record comes before the close record, and the active = 1 filter stays. The test no longer checks the type code itself, so type correctness should probably be covered elsewhere. Any persisted rows or code comparing against 10–13 probably needs a look.